When the game list file is missing or malformed, the list view ends up without the games folder and downloaded apps as well, even though those come from separate folders that are fine. A bad or absent game list should not hide everything else. The wanted outcome is that a game list problem is reported on the console and the games folder and apps folder entries still appear. The doc comments should describe the new behaviour.

Right now RecursiveBulkInitListViewFromFileSystem calls RecursiveListViewFromGameList, then RecursiveListViewFromGamesFolder, then RecursiveListViewFromAppsFolder, all inside one try. RecursiveListViewFromGameList reads the XML into a DataSet with DTD processing prohibited, and a missing or malformed file throws out of it. That exception jumps past the two folder calls straight to the outer catch, so one bad file empties the whole list. The doc comments on both methods say this openly.

I'll wrap only the game list call in its own try/catch that writes "Exception: " plus the message to the console, and let execution continue into the two folder sources. I'm keeping the outer try so the folder sources are handled the same as before. The game list method itself stays unchanged: it still throws, and the caller decides what to do. Handling the error inside that method instead would mean every caller gets silent behaviour, and only this caller needs it. Catching per source for the folders as well is possible, but the reported problem is the XML file, so I'm leaving them under the outer handler. The shared _nListViewItemCounter keeps counting, and it probably still holds whatever rows were added before a mid-read failure. Both doc comments need updating. A test should delete the game list file, or make it malformed, and check that the games and apps folder items still show up.